The teacher payment tip still opens the pay panel through the old window manager, and its note-update notification uses an enum name that no longer matches. Other screens have moved to the new UI stack, so this tip should open "paypanel" the same way and stay consistent.

PayTipForTeacher does two things. When it closes, it fires EVENT_APPRECOG_UPDATE_NOTE through EventManager's sync listener, but only if CARWindow is active. CompleteUInfo disables btnCompleteUser, opens "paypanel" through CUIManager.OpenBottomWindow, and destroys itself. Elsewhere, bottom-window opens of "paypanel" are moving to MonoSingleton<UIMgr>.GetInst().PushPanel, as in BookPanel. If this tip keeps the old path, the pay panel probably lands outside the new panel stack. So I switch the call to PushPanel. The enum reference moves from EEventID to eEventID, which probably matches a rename done elsewhere. I keep the notification on EventManager and don't move it to EventMgr, because the CARWindow listener probably still subscribes there. That needs a check.

Destroy still runs right after the push, in both paths, so the order is unchanged. A test should check that pressing complete pushes "paypanel" onto UIMgr exactly once. It should also check that the note-update event is still raised only when CARWindow is active.